The document loader mishandles ordinary input in four ways. FileEndName returns an empty name for a path with no backslash, such as a bare "story.txt" or a path with forward slashes. A file named "STORY.TXT" is rejected as not being text. Tabs are deleted, so "one\ttwo" becomes one word. When short words are grouped, those before the first longer word are lost. All four should work as expected and be covered by tests.

FileEndName looks only for the last backslash and returns "" when there is none, so any bare name or Unix-style path has no name. I want it to take the text after the last '\' or '/'. If neither is present, the whole path is the name. LastIndexOfAny returns -1 in that case, so Substring(part + 1) covers it with no branch. The load check compares the last three characters to "txt" case-sensitively. I make that comparison ignore case. A path shorter than three characters still throws into the catch, which I leave alone. In the formatting step, tabs are replaced with "", which fuses the words around them. A tab should become a space, and the regex that collapses runs of spaces then tidies any doubles.

In SplitDocument with DontCount, a word longer than CountLess is written straight into textArray1[num2], overwriting that slot. Short words seem to gather there before any longer word appears, so "I am" in "I am here now" is probably lost. I prepend whatever the slot already holds, joined by a space, then TrimStart the result so an empty slot leaves no leading space. The comment gets a note that leading short words go in front of the first longer word.

Tests should pin each case. FileEndName should give "story.txt" for both a bare name and a backslashed one. Under Mono the backslashed path is a single file name in the working directory, so the test switches directories. The tests should also cover an upper-case ".TXT" loading with no error caption, tabs splitting words, and "I am here now" with CountLess 2 giving "I am here", "now".